In a seasonal time zone, the DateTimeOffset pickers pick their initial UTC offset from today's date, not from the value's own date. A summer value shown in winter gets the winter offset, so the offset selector starts at the wrong offset. The offset should match the date being shown.

During initialization, MudDateTimeOffsetRangePicker converts StartDateTime and EndDateTime into EffectiveTimeZone to fill startDate, startTime, endDate and endTime. It then sets offsetMinutes from EffectiveTimeZone.GetUtcOffset(DateTime.Now). For a zone with daylight saving, that offset depends on when the page is opened, not on the value. A July value opened in January gets +60 where it should get +120. The fix is to ask for the offset at startDate.ToDateTime(startTime), the local wall-clock time already computed. Using the start keeps offsetMinutes a single number. The end may fall in another season, but one selector value has to come from somewhere, and the start is what the user sees first. A local time that falls in a DST gap or overlap resolves however GetUtcOffset treats it.

MudDateTimeOffsetRangePicker2, MudDateTimeOffsetRangePicker3 and the single MudDateTimeOffsetPicker use the same DateTime.Now call, so they need the same change. The single picker uses date and time. A test with a custom Seasonal zone should check that an offset selector given a summer value starts at 120. It should also check that initialization does not raise ValueChanged.